The alarm on digital channel 7 should sound only while the base rotation motor is moving. Today it keeps toggling after the base reaches its target and the robot stops, so the warning outlives the motion it is meant to flag.

The tick handler in Form1 decides whether AlarmTimer runs by comparing Motor7.CurrentPosition with Motor7.IntendedPosition. That comparison happens at the top of the tick, before any motor is stepped. On the tick where Motor7 snaps to its target, the check still sees the old position, so it leaves AlarmTimer enabled. If every limb is then in place, the timer stops and no later tick comes to switch the alarm off or clear channel 7. The fix is to move the same check after Motor7's position update, so it judges the position the motor has actually reached. I'd rather do that than add a separate clean-up where the robot timer stops, because the rule stays in one place and the snap case (within 9 either side) is covered for free.

The rule test should pin this down. It should start a base move (Button11 probably does this), wait until RobotTimer is disabled, and record the channel 7 messages. It then waits another 1.5 seconds and asserts that no new channel 7 messages arrive, that SetDigitalChannel 7 appears more than three times, and that the last message is ClearDigitalChannel 7.